The weighing line break criterion enum carries many alias members (TransporterPerson, Destination, Vine, CENTER, TOWN_YIELD, GrapeVariety, DeliveryMarcNumber and others). Each one is just another name for a canonical value such as Center, CommitmentRecipient or Marc. Because callers and the ventilation manager's switches use different names for the same criterion, it is hard to tell which criteria exist and which column each one maps to. The same problem exists on StockType, where Harvester is an alias of Duty. I want every criterion and stock type to be referred to by one name only, with no change in behaviour.

The ventilation manager builds a dynamic select string and a group-by key from the list of requested breaks. It has two switches over WeighingLineBreakCriterion, and both match on the alias names: TransporterPerson maps to CNTPES_XX, HarvesterPerson to CODTIE_TI, Destination to DESTIN_XX, and so on down to Vine mapping to NOMARC_MA. The enum defines these as plain numeric aliases (TransporterPerson = Center, Vine = Marc, and so on), so the switches work today. Still, the names in the manager disagree with the names callers pass in. The batch code uses CENTER, TOWN_YIELD and GRAPEVARIETY, the marc code uses DeliveryMarcNumber, DeliveryTown and MarcTown, and the mixing helper uses Destination. Anyone checking a column mapping has to resolve each alias by hand.

The need is only for consistency. Aliases in a C# enum share the underlying value, so `case` labels on them are legal as long as no two labels resolve to the same value. Behaviour does not depend on which name is written. What goes wrong is readability, plus the risk that someone adds a case for both an alias and its target and gets a duplicate-case compile error. There is a quieter risk as well: the wrong alias can be picked for a new column. I intend to make the canonical members the only ones, namely Center, Harvester, CommitmentRecipient, MarcGroupRecipient, Ranking, GrapeBatch, RightTown, HarvestTown, WeighedGrapeVariety, DeliveryType and Marc. YEAR and RECIPIENT_UNIT stay as they are.

I could leave the aliases in place and mark them obsolete, which would avoid touching callers. But the enum then stays cluttered, and the switches would keep compiling against obsolete names. Deleting the aliases outright turns every remaining use into a compile error, so the compiler finds all the call sites for me. That is why I prefer removal. The same reasoning applies to StockType.Harvester: I remove it and point the movement manager's filter at StockType.Duty.

The mapping must be kept exactly one to one. Center stays on CNTPES_XX. RightTown still reads surfRight.CODCOM_CO aliased as COMDRO_XX, and HarvestTown still reads surfHarvest.CODCOM_CO aliased as COMCUE_XX, so the two town criteria do not clash. WeighedGrapeVariety stays on line.CODCEP_CE as CEPPES_XX, MarcGroupRecipient on recipient.DSTRGL_TI, and Marc on batch.NOMARC_MA. The select switch and the group-by switch have to be renamed the same way, or a key would be grouped under one column and selected under another. In the batch caller, the DRT setting picks between RightTown and HarvestTown. That now matches the old TOWN_YIELD versus TOWN choice, because those aliases pointed at exactly those values. One detail needs checking: enums are also serialized through EnumMember attributes. I should make sure no stored or transmitted data depends on an alias name. Numeric values do not change, but any string form that relied on an alias would need attention.

Beyond this file, the enum declarations, the batch and marc harvest callers, the mixing authorization helper and the movement manager all need updating. I also still need to search the rest of the solution for other uses of the removed names. The build will report them.

For tests, I want a check that each canonical criterion produces the same select and group-by fragment as before, especially the two town criteria appearing together in one key. I also want a check that the movement filter still triggers the harvester filtering when the type is Duty.